The call divert edit screen still refers to the "nothing selected" phone type by its old name, while the shared call divert phone type values have been renamed (Voice is now Voicemail, for example). The screen needs to use the current "no call divert" value so it builds again and keeps its behaviour: new entries start with no divert, inactive diverts load as none, and saving with none marks the divert inactive.

This view model uses the "nothing chosen" phone type in three places. For a new entry it sets `PhoneRadio` to that value. When loading `CallDivertPhones` that are not active, it falls back to that value instead of reading `Selected`. When building the model to save, it sets `IsActive` to true only if `PhoneRadio.PhoneType` differs from that value. The member the code names, `NoSelection`, probably no longer exists in `CallDivertPhoneType`; the project seems to have moved to a reworked set of enum names, since the neighbouring call divert code now checks `Voicemail` rather than `Voice`. The matching member is `NoCallDivert`, so I am swapping the name at all three places and leaving the logic alone.

A mapping or alias would only keep the old name alive, so I am not adding one. The cases to get right are the same as before. An inactive divert must still skip `Selected.Value`, because that can be null there. `_initialSelectedState` must still be recorded after `SetPhoneType`. `IsActive` must be false exactly when the radio holds `NoCallDivert`. I still need to check other users of the old name, such as the radio control and any view converters. A test should confirm that a new entry starts on `NoCallDivert`, that an inactive divert loads as `NoCallDivert` even when `Selected` is null, and that saving with `NoCallDivert` gives `IsActive` false while any other type gives true.